The conversion code cuts the balance field out of each fixed-width row twice, with the same long padding-and-substring expression once for the debit amount and once for the credit amount. Tidy it so the balance field is read once, keeping the debit/credit output exactly as it is now.

For each valid row, the code pads the line with PadRight to saldoStartIndex + SALDOKOLOMBREEDTE, takes SALDOKOLOMBREEDTE characters from saldoStartIndex, trims the result, and passes it to GetDebetAmount. It then repeats the whole expression and passes the result to GetCreditAmount. Both calls get the same string, because the sign of that one field decides which side gets the value. Writing the slicing twice makes the two calls easy to drift apart if the width or start changes.

I'll read the trimmed field once into a local string and hand that string to both helpers. The padding still protects short lines from an out-of-range Substring, so that edge case behaves as before. The sibling converters now handle short lines in VoegKolomAanRegelToe with a single clamped Substring, which is in the same tidy-up spirit. A test should check that a positive balance and a negative balance each land on the right side, and that a line ending before the balance field still produces empty amounts without throwing.